The database-tables test class has gathered tests that do not belong to it. It carries a price-list repricing test that largely repeats the dedicated repricing test, and a binary-formatter round trip of the per-identity profile data caches that reaches into internal types by name. The wanted outcome is that this class covers only the mended tables on a new SQLite product database. The check that repricing to another list takes that list's fees should live in the repricing test. The class summary should say only what the class covers, so failures point to the right area.

Today the test class has a summary saying it covers the mended tables of Ixrerio.Db.Tables on a new SQLite product database (instance 3, profile 00), and also the mended price list switch of Ixrerio.Busi.ProjReprice. Accordingly it holds RepricingToAnotherPriceListTakesItsFees. That test builds an estimate with one drywall item, sets the price list to OLDPL, and reprices to a NEWPL document carrying one PLFeeDoc. It then asserts that DoReprice succeeds, that ed.Prm.PriceList becomes NEWPL, and that ed.Prm.PLFees has one entry. The repricing test class already does almost all of this: the same OLDPL-to-NEWPL setup, the same DoReprice and PriceList assertions, plus checks on the report's PlBefore and PlAfter and on its items. The only thing the table test adds is the fee check.

So I'd rather fold the fee into the existing repricing test than keep two near-copies. In that test I give the new PLDoc one PLFeeDoc with ID 1 and assert with Assert.Single(ed.Prm.PLFees) right after the PriceList assertion. That file needs the Ixrerio.Data.ProjPLShared using for PLFeeDoc. The fee assertion now sits next to the PlBefore and PlAfter checks, where a repricing failure is easiest to read. It also means one less place to update if the setup of EstimateBuilder or RepriceParams changes.

The other test going away is ProfileDataCachesAreReadBackAfterSerializing. It loads IdentityProfileDataCache and IdentityGlobalProfileDataCache by their full type names from the Xm8Tables assembly through reflection. It adds a "MAIN" entry and round-trips the dictionary through BinaryFormatter. It is brittle because it depends on internal names held as strings and on a formatter that newer runtimes discourage. It also does not test a table against the SQLite database, which is what this class is meant to cover. I'm dropping it rather than moving it. Whether those caches still need serialization coverage somewhere is worth a look before I finish.

Once both tests are gone, the class's usings shrink. System.Collections, System.Runtime.Serialization.Formatters.Binary, and the Busi.EstimateData, Busi.ProjReprice, Data.PLDoc and Data.ProjPLShared namespaces were only there for these two tests. I'll remove them, leaving Ixrerio.Db.Tables, Ixrerio.Interface.ITables and Xunit for what remains. The remaining System usings probably still serve the other tests, so I'll leave them alone. The summary is cut back to the tables on the new SQLite product database. Other test files are being tidied in the same spirit, with near-duplicate tests merged or dropped.

What the tests should pin down after this: the repricing test must still show that the estimate names the new list and takes exactly that list's single fee, alongside the existing report checks. The table tests stay as they are, for example the ones asserting attached and xactNet come back empty.